The code that lists every Sample across all shards uses vague names such as "array" and "e", and loading the shard configuration goes through a throwaway Object variable. This is a readability-only cleanup, so behaviour must stay exactly the same.

The query block pulls every Sample from all shards into an array called "array" and loops over it with an element named "e", writing each one to the log with WriteLogLine. Both names say nothing about the content. I want to call them samples and sample. That reads naturally in the foreach and matches the comment above it. The try/catch around the query stays as it is, and so does the logging call. Only the identifiers change.

When reading Shard_config.xml, the result of mySerializer.Deserialize is stored in an Object o and then cast to Shards on the next line. I can cast the Deserialize result directly into shards, because o is used for nothing else. The cast behaves the same, including throwing if the XML does not deserialize to Shards. Neither rename reaches outside its local scope, so nothing else needs editing. A run that checks the logged sample lines and the loaded shard count should give the same result as before.